The scene wiring table has two helpers that do almost the same job: building an array of numbered child objects under an owner. One builds exactly four children numbered from 1 and lets callers ask for extra components. The other takes a count, numbers from 0 and adds only the one component. The gift-box slots use the first, everything else uses the second. A few hidden text labels are also built by spelling out the text component by hand instead of going through the shared text helper. I want one way to build numbered children and one way to build text labels. The scene should come out exactly as it does now.

Right now `RewardUI.giftSlots` and `RewardUI.slotGiftBoxes` go through `Slots<T>`. It always makes four children, names them `name + (i + 1)`, so VictorySlot1 to VictorySlot4 and GiftBox1 to GiftBox4, and adds `typeof(T)` plus any extra types passed as `more`. The gift boxes pass `typeof(Button)` that way. Next to it, `Many<T>` takes a count but names children `name + i` from zero, and it adds only `typeof(T)`. Apart from the count, the start index and the extra components, the two loops are the same. That is why I want one helper, not two that drift apart.

I'll fold `Slots` into `Many`. `Many` gets an optional start index that defaults to 0 and a trailing `params Type[] more` that it concatenates after `typeof(T)`. The gift rows then call `Many` with a count of 4 and a start of 1, and the boxes also pass `typeof(Button)`. With the defaults, existing `Many` callers keep building the same names and components. I could instead have kept `Slots` and made it call `Many`, but a wrapper that only fixes two arguments adds a name without saying anything, so I'll delete it.

The naming expression needs care. It has to be `name + (first + i)`. Without the parentheses, C# would concatenate left to right and give "VictorySlot10" instead of "VictorySlot1". The concatenation of `more` also relies on `System.Linq` in the file that holds `Many`. `Slots` already used `Concat`, so this file has it, but I should check the other file's usings too. It's worth a quick search for other `Slots` callers, and for any `Many` caller that passes positional arguments the new optional parameters might grab. With `first` before `more`, an int literal can't be mistaken for a Type, so existing three-argument calls are fine.

The second cleanup is the hidden labels. `ChestCardComponent.upgradeAvailable` and the shop popups' `claimRewardText` currently call `Ui` with a one-element `TextMeshProUGUI` type array, pass the result to `Off`, and read the text component back. The shared `Text` helper already makes a named child with a `TextMeshProUGUI` and returns that component, and the neighbouring entries use it. So these become `Off(s.Text(o, name).transform)` followed by the same `GetComponent`. Before I rely on that, I need to confirm `Text` does nothing beyond what the bare `Ui` call did, such as setting default text, font or layout. If it does, these labels would change slightly. Assuming it only adds the component, the object tree is the same and they still start switched off.

Nothing else in this file has to change. The gift-box entries for `openNow`, `title` and `ready` work on each box once it exists and don't care how the array was made.

A test should pin the shape of the scene, not the helper. It should check that the reward UI has four gift slots named VictorySlot1 to VictorySlot4 with `GiftSlotController`, and four boxes named GiftBox1 to GiftBox4, each with `WelcomeScreenGiftBoxComponent` and a `Button`. It should check that no VictorySlot0 or GiftBox0 exists, and that one existing `Many` user still numbers from 0. For the labels, it should assert that `upgradeAvailable` and `claimRewardText` are `TextMeshProUGUI` children under their owners and start inactive.